When a user opens the contact chooser to pick a recipient and then backs out without choosing anyone, the page title and phone number box are overwritten, probably with blanks. A cancelled pick should leave whatever was already entered untouched, so users don't lose their input.

Right now task_Completed copies e.DisplayName into PageTitle.Text and e.PhoneNumber into textBox1.Text every time the chooser closes. It never looks at how the chooser ended. On a cancel those result fields may be empty, so a number the user already typed, or a contact picked earlier, gets wiped. The PhoneNumberResult already carries a TaskResult. The fix is to write both fields only when it equals TaskResult.OK. Any other outcome, such as a cancel, leaves both controls alone.

I could instead skip the assignment only when the strings are null or empty. That guesses at the cause, though. Checking TaskResult states the intent directly and also covers results that are neither OK nor a plain cancel. The doc comment on the handler should change to say that only a picked contact fills the fields. A test should check two things. After text is entered and the chooser is cancelled, both the title and the number stay as they were. After a successful pick, both are replaced by the contact's name and number.